The game's tests keep repeating the same boilerplate. Each test class reaches the item config through `Get<GameConfigService>().GameItemConfig` and reads the current state through `Get<GameStateMachine>().CurrentState`. Several classes also carry their own copies of the tutorial run to the order board. On top of that, a clean run is asserted with `Assert.True(Exceptions.Count == 0, ...)`. This makes the tests noisy and lets the copies drift apart. The session should offer short accessors for items and state, and the tests should state that no exceptions occurred in one clear line.

In this booster machine test class, the tests read owned consumables through `temp_game.Get<GameConfigService>().GameItemConfig`. They check the current screen state through `temp_game.Get<GameStateMachine>().CurrentState`. Each one ends by asserting `Exceptions.Count == 0` and joining the exceptions into the failure message. The other test classes do the same thing. Some of them also carry near-identical `Board()` and `Boot()` helpers that drive the tutorial, the gas press and the finish-line contact.

The session is getting `Items` and `State` properties, along with a shared `PastTutorial()` that the other classes now use instead of their own `Board()`. So in this file I switch to `temp_game.Items` and `temp_game.State` wherever the long service lookups appear. That covers the local `temp_items`, the state assertions for `MENU_BOOSTER_MACHINE` and `GAME_PLAY`, and the token count check. I keep `Get<HUDPanel>()` as it is, because there is no shortcut for it and adding one for a single call isn't worth it.

For the exception check I use `Assert.Empty(temp_game.Exceptions)`. xUnit's failure for a non-empty collection already prints the contents, so dropping the hand-built `string.Join` message should probably lose little. I still need to confirm that the exception type's `ToString()` reads well there. I also need to check that `Items` and `State` are plain pass-throughs, so that timing and null behaviour don't change. In particular, `State` needs a look for how it behaves before the state machine exists. The tests should keep asserting exactly what they did before: the booster counts, the three distinct HUD booster buttons, the "Full" text after the timer updates, and no exceptions.